When items are collected for a time span starting at a given timestamp and lasting a given distance, only items touching the exact start point are found. Items further inside the span are missed, so reorganizing the storyboard leaves them out. All items overlapping the whole span should be returned.

Right now the method computes fLeftPos and fRightPos from the same fTimestamp, so both are the same screen position. It then passes fRightPos to GetItemsAtXRange as the second argument. Because fDistance is never used, the query at best covers the single point at the start, and items that start later in the span are dropped from ItemsAtLeftPos and so from resultItems. The right edge should come from fTimestamp + fDistance, converted through BasePanel.TimeToScreenPos just like the left edge, so both use the same zoom and offset.

I am assuming GetItemsAtXRange takes a start position and a width, not two edges. The name alone does not settle that, and the way it is called here points to two edges, so I still need to check its signature. If so, I pass fRightPos - fLeftPos instead of the absolute right position. A zero fDistance then gives a zero width, which probably still hits items at the start point. A test should place items across the span and check they are all returned, and that an item starting just past the span is not.